When the background reload of fixed-income trade instructions is stopped partway, or when it fails, the view can be left stuck in update mode. This happens because the begin-update call is not always paired with an end-update call. A stuck view stops repainting properly until something else resets it. Every path out of the reload after the view enters update mode should leave the view out of update mode. That includes cancellation at any check and any error.

DoReload calls _async.CallView(_view.BeginUpdate) and then checks context.NeedStop several times. The first check calls EndUpdate before returning. The next two checks return bare. One sits just before EquityIns.RefreshFromServer and the other sits between that and EquityInsStock.RefreshFromServer. The existing comments even admit those two leave the view in update mode. The catch block also reports OnError without calling EndUpdate. So a cancellation after the first check, or any exception thrown by either cache refresh, strands the view mid-update.

The simplest fix is to make each bare return call EndUpdate first, matching the first check. For the catch, I add an updating flag that is set right after BeginUpdate. That way EndUpdate only runs when BeginUpdate has actually happened. An exception from the preparation call or from BeginUpdate itself must not produce an unpaired EndUpdate. A finally block is the other obvious choice. But the normal path presumably calls EndUpdate itself further down, so a finally would need its own bookkeeping to avoid a double EndUpdate. Explicit calls keep the existing style. EndUpdate goes before OnError so the view is out of update mode when it shows the error.

Tests should stop the context at each NeedStop point and check for exactly one EndUpdate per BeginUpdate. They should also make each RefreshFromServer throw and check for one EndUpdate followed by OnError. Finally, a failure before BeginUpdate should produce no EndUpdate.